Enum radio buttons come out in the wrong orientation: asking for vertical radio buttons from an enum lays them out side by side, and the reverse. Radio groups in forms should flow the way the caller asked, and side-by-side groups should wrap to fit the dialog.

AddRadioButtonsEnum passes its vertical flag as the fourth positional argument to AddRadioButtons. With a Func caption and a bool in that position, overload resolution picks the overload whose fourth parameter is bool horizontal. That overload then negates the flag and forwards it as vertical, so the enum helper inverts the caller's choice. The horizontal overload also forwards a positional null as a fifth argument. I have not checked what that parameter is; I assume it has a default.

Rather than rename or reorder overloads, I'll pass the flag by name, vertical: vertical, so the compiler binds to the overload that really takes vertical. The horizontal overload gets the same treatment and lets the trailing parameter fall back to its default, which is probably null too. That default still needs a look. Elsewhere, side-by-side flows should wrap to the available width, and the dialog's preferred height and button layout need to follow that.

A test should pin down three cases. AddRadioButtonsEnum with vertical true gives a TopDown flow, and with false gives LeftToRight. AddRadioButtons with horizontal true gives LeftToRight.